When the baud rate is changed from the window thread, the FTDI port stops delivering frames. The application goes quiet until it is restarted, even though the adapter is still plugged in. After a failed open with the adapter unplugged, reading the port name should give an empty string instead of failing. A rate change should reopen the port at the new rate and keep reading.

Setting the baud rate probably closes and reopens the port. close() ends the background reading loop, and the completion handler data_reading_stop then calls close() unconditionally. On a window thread, RunWorkerCompleted is posted through the WindowsFormsSynchronizationContext, so it arrives after open() has already run. During that open(), data_reading_BW.IsBusy is still true, so no new worker starts and open reports false. The late completion then closes the freshly opened port. I could make close() wait for the worker, but that would block the very thread that has to deliver the completion. Instead, the completion handler should close only when e.Error is set. Otherwise, if adapter_operational is true, it restarts the loop. This means data_reading_loop_start has to be protected rather than private. The same handler fix is needed in every FTDI and serial variant. The serial variants also build their SerialPort once, so PortName and BaudRate must be applied again before each Open.

Alongside this, reads should pass only the bytes actually read to data_check. A checksum match must not call a null mHandler. The port-name getter calls Insert(3, ...) on the driver's name, which fails when that name is empty, so short names should be returned unchanged. A failed connect should also disconnect. The test installs a WindowsFormsSynchronizationContext and changes the rate right after open(). Then, for both Comm_port_FTDI and CommPort_FTDI, it asserts that a board reply is still received, and a separate test asserts that the port name is "" after an unplugged open.